The global options handling no longer compiles against the current configuration and GalriVia libraries. The settings IO layer no longer hands back a single IOData object: reading and writing are now separate reader and writer types. The profile feature-check delegate still points at an old setting-type name. The database parameter of ShowOptionsDialog points at a namespace path that does not resolve from inside FluidTools. This needs fixing so that loading, saving and serializing global options, and opening the options dialog, build and behave as before.

Right now the class has three places that store the result of the options IO calls in a local typed as IOData. The first is the file read through _optionsIO.ReadFromXmlFile. The second is the file write through WriteToXmlFile, which receives the CompressFiles value. The third is the in-memory write through WriteToXmlStream. In each case the code only sets AppName on the object when it is non-null, then passes it on to LoadValues or the save path. ProfileAllowsFeatureDelegate takes a GalriVia.XMLInOut._c27f_._f4967_ as its setting type. ShowOptionsDialog takes a FluidTools.ManageDataBase._ce8_.

All of this has to line up with the libraries as they are now. The IO surface probably returns ISettingsReader from the read call and ISettingsWriter from the two write calls, so I type each local by direction. I don't cast to a concrete XmlSettingsReader or XmlSettingsWriter. This class only needs AppName, and that looks like it is on the interfaces, so staying at the interface level keeps the code independent of the XML implementation. The templates control does use `as` casts to concrete types, but its export code needs Domain. The null checks stay as they are, because a failed open can still give back null. LoadValues and the save path still need a look to confirm they accept the interface types.

The setting-type name becomes GalriVia.XMLInOut.Profile.SettingType. The same delegate signature exists in GlobalTemplateOptionsHandling and in the file-browser dialog, which calls it with SettingType.PreviewSamples. All of these have to move together, otherwise a delegate from one place won't fit another. For the database type I write global::ManageDataBase._ce8_. Inside namespace FluidTools, a qualified name beginning with FluidTools does not reach ManageDataBase, which sits at the global level. The global:: prefix says exactly which type is meant, and I don't have to move or rename anything.

I also add two using aliases. IIO points at the IO Settings type, and ComboBoxOption points at StringOption. These match the aliases used in the sibling files, so code that refers to those short names keeps compiling without being edited one reference at a time. I keep the existing using of ValdeVan.FluidTools.Config.Base.IO, because the reader and writer interfaces probably live there.

Beyond the build itself, a test should pin down a few behaviours. A round trip should work: save the options to a file, load them back, and get equal values with AppName set. The stream serialization should produce the same content as the file write. Loading when the settings file is missing should still return false. The CompressFiles flag should still decide whether the written file is compressed.